After a node's data is set in the tree (alarms, scans, roam, RX group lists, zones and channels), opening a context-menu action on that node breaks, because the node no longer holds the identifier the menu handlers expect. For example, editing a channel fails on the conversion to a channel id. Every such node should keep its record's id after its data is set, so menu actions keep working on freshly updated nodes.

Right now SetNodeData picks a record type from the node's base name and stores the whole record object in tn.Tag: DBT_AALARM, DBT_DALARM, DBT_SCAN, DBT_ROAM, DBT_RX_GROUP_LIST, DBT_ZONE or DBT_CHANNEL. The existing comments already point out the clash. The menu handlers cast Tag back to an id. CanEditChannel, for instance, does (ushort)tn.Tag. Once a record object sits in Tag, that unbox throws. So any node that has gone through SetNodeData becomes unusable from its menu.

I could change the handlers to accept either a record or an id. But the handlers are the many consumers and SetNodeData is the one producer, and the id is the contract the rest of the code reads. So I'll keep Tag an id and store the id field of each record: ucAAlarmId, ucDAlarmId, ucScanId, ucRoamId, ucRglId, ucZoneId and usChId. I'll also update the comment in CanEditChannel so it states that SetNodeData stores the id too.

One edge case is the boxed type. An unbox cast must match exactly, so usChId has to be a ushort to satisfy (ushort)tn.Tag. The uc* fields are probably byte, and each handler for those nodes still needs a check that it casts to the same type. A test should set data on a channel node and on at least one of the uc* node kinds, then call the matching menu path, for example CanEditChannel. It should assert there is no cast exception and that the id read back equals the record's id.